This part of the day view control does not build cleanly. The member-variable region declares private fields that are either dead or clash with declarations elsewhere in the type. The working-hour time slot appearance holder hooks its change notification in a way that no longer fits how the control keeps its change handler. The in-place edit path refers to the auto-created appointment by a name that no longer matches the field that holds it. The control should compile again and behave as it did. Appearance changes must still propagate, and an abandoned auto-created appointment must still be disposed.

Today the type opens with a block of private fields: the appointment editor and its control, the current and additional time zone labels, the additional zone's visibility and UTC offset, appointment shadow and current-time-indicator visibility, and the day text format. VB is case-insensitive, so any field whose name matches a property or another member only by case will collide. The related files are doing the same cleanup, prefixing fields with an underscore or dropping them. I expect these fields are probably either unused or already declared elsewhere in the type. I'll remove them, then search for every read and write to confirm nothing here still depends on them.

The working-hour time slot appearance holder is created lazily in both the getter and the setter of its appearance property. In each place it subscribes SubObjectPropChanged using AddressOf Me.SubObjectPropChangeHandler. The neighbouring code describes a handler that is created once in Initialize and shared by wiring and unwiring. If SubObjectPropChangeHandler is that stored delegate rather than a method, AddressOf is wrong for it. Subscribing with the instance itself lets a later RemoveHandler match. So I'll pass Me.SubObjectPropChangeHandler directly in both places. I won't change how the handler is created. I still need to confirm it is assigned before either accessor can run, because a Nothing delegate here would silently leave the holder unhooked.

The in-place edit branch stores the new appointment in autoCreatedAppointment so that Cancel can remove it. If StartEdit did not enter edit mode, the branch disposes that appointment and clears it straight away. The field it actually lives in is probably _autoCreatedAppointment, which matches the underscore convention elsewhere. A bare name that differs from a property only by case would resolve to that property in VB. I'll update the assignment, the IsInEditMode check, the Dispose call and the reset to use the field. The logic stays the same: the method still reports success once editing was attempted on a visible day, whether or not edit mode was entered. Other places that read the old name, such as the cancel handling, need the same rename, and I'll look for them.

For tests, the first check is that the project builds. After that, changing WorkingHourTimeSlotAppearance, by reading it and by assigning it, should still raise the control's sub-object change notification. A forced failure of StartEdit should leave no auto-created appointment behind and should leave the field cleared.